Some screen drawing code, including the how-to-play screen, qualifies member access with an explicit `this.` (`this.instructionsString`, `this.ScreenManager...`), but most of the codebase does not. We want one consistent style across the screens, with no change in behaviour, so the code reads uniformly and is easier to maintain.

In the how-to-play drawing code, the instructions string, the first how-to-play image, and the buttons font used to draw the controller button glyphs are all reached through `this.`. Elsewhere in the same method, `ScreenManager.MenuTitles` is written without it. The other screens in the project mix both forms as well: the gameplay screen's avatar and score submission, a menu title draw, and `ScreenState` checks. None of these names is shadowed by a local or a parameter in these methods, so the qualifier adds nothing. The fix is purely cosmetic: drop `this.` everywhere so it matches the unqualified majority.

The other option is to add `this.` everywhere, but the code already leans toward leaving it out, so that would mean far more edits. The one risk is a local variable with the same name as a member, because then dropping `this.` would silently bind to the local. I should check each method before editing. Since behaviour must not change, there is nothing new to test. A clean build and a quick look at the how-to-play screen, the end-of-level flow and the transitions are enough.